The test server fixture overwrites XDG_CONFIG_HOME and XDG_DATA_HOME for the whole test process and never puts them back. On teardown it also clears the API origin variable to nothing instead of restoring whatever was there before. Later tests in the same run, or a developer's real environment settings, therefore see stale temp paths or lose their values. The fixture should leave these three variables exactly as it found them.

Today InitializeAsync points XDG_CONFIG_HOME and XDG_DATA_HOME at "config" and "data" subfolders under a temporary AppData directory. Once the server starts, it sets ApiService.OriginVariable to Server.Origin. DisposeAsync only sets the origin variable to null, then disposes the server and deletes AppData. That leaves both XDG variables pointing at a directory that no longer exists. It also wipes any origin value that existed before the fixture ran. Anything that runs afterwards in the process picks up those broken values.

I'll keep the three variable names in one static array. Each fixture instance records their current values at construction, before InitializeAsync changes anything. DisposeAsync then writes each saved value back. Passing null works correctly for variables that were originally unset. Putting the names in one array keeps saving and restoring in step, instead of handling each variable separately. The setup loop will use the first two entries and name the folders by index. The folder names only matter inside the temp directory. A test should check that after the fixture is disposed, all three variables equal what they were before it was constructed, including the case where a variable was unset to begin with.